In the video manager's list, selecting videos does not reach the view model until a grouped view has created its group checkboxes. So in an ungrouped list, anything that depends on the current selection sees nothing. Also, after the view is unloaded and loaded again, it loses its grid view and its event handlers pile up. Selection should always reach the view model, and reloading should leave the view as it was on first load.

Right now ui_lsvVideoList_SelectionChanged returns early while groupCheckBoxList is null, and that check comes before it assigns vmvm.SelectedItems. In an ungrouped list the checkboxes never get realised, so the view model never learns the selection. Moving the assignment above the guard fixes that. The group-checkbox sync after it still needs the list, so the null check stays, just placed after the view-model update. I won't remove the guard, because the later code would then dereference a null list.

The lifecycle is uneven too. VideoManagerView_UnLoaded sets view to null, but VideoManagerView_Loaded calls AddEventHandler without ever removing handlers, and it never restores view. WPF can fire Loaded and Unloaded more than once, for example when the view is re-parented or a tab is switched. So I'll call RemoveEventHandler on unload and re-fetch "ui_lsvGridView" through FindResource when view is null on load. I still need to check that RemoveEventHandler exactly mirrors AddEventHandler and is harmless if handlers were never attached. A test should check that selecting in an ungrouped list fills SelectedItems, and that one selection change after an unload/load cycle runs the handlers once with a non-null view.